In the entry journal reports (Diário de Entrada), choosing both clients and suppliers as filters returns nothing or too little. Both lists filter the same code column, so each adds its own condition. Selecting both should return entries matching either list, not only codes present in both.

Today the filter builders check ListaClientes and ListaFornecedores independently. When both are defined, each adds its own ToSqlWhere condition on the same column, NF.CODFOR in the item-level datasets and NFEC.codfor in the others. The conditions in filtros or condicoes are probably joined with AND, so the query only keeps a code that sits in both lists. That is almost never what the user means. Clients and suppliers are two sources of codes for one field, so their union is the intended set.

I keep the single-list cases exactly as they are. When both lists are set, I put the two ToSqlWhere results together with OR inside parentheses, so precedence holds against the other ANDed filters. Merging the two lists into one collection before building SQL would also work, but it needs knowledge of the list type's internals. The same fix goes into every dataset that has this pattern. A test should check the parenthesised OR when both lists are set, and the unchanged output when only one is.